When FFmpeg is not installed, or an allocation fails partway, the video wrappers around native frames, decoders and encoders can take the whole process down. The frame wrapper's constructor throws, and then its finalizer still runs cleanup. Disposing a decoder or encoder that never got its native context or packet hits the same problem. Cleanup from Dispose or the finalizer should free only the native objects that were actually allocated. A failed construction should surface as a normal exception, not crash the process.

Each wrapper's Cleanup sets m_isDisposed, copies its native pointer into a local, and passes that local's address to the FFmpeg free routine: av_frame_free for the frame, and avcodec_free_context plus av_packet_free for the decoder and encoder. It then nulls the fields. It does this whether or not the pointer was ever set. Without FFmpeg on the machine, the free call itself probably fails to resolve or load. The AvFrame finalizer then throws on the finalizer thread, which ends the process. A decoder or encoder whose context or packet was never created goes through the same path on Dispose.

The narrowest fix is to guard each free call with a null check on the local pointer. "Never allocated" is exactly the case where that pointer is still null. I'll keep the existing order and the nulling of m_avCodecContext, m_packet and m_avCodec. I'd rather not wrap the calls in try/catch, because that would hide real failures when FFmpeg is present. I also won't track allocation with extra flags, since the pointer already carries that information. The decoder and encoder bodies are identical, so they get the same treatment. The header comment should say "the native objects it allocated" so it matches the behaviour.

A test should run where FFmpeg is missing. It should expect new AvFrame() to throw, force a collection, and wait for pending finalizers so the cleanup actually runs. It should also construct and dispose an AvCodecNativeDecoder and an AvCodecNativeEncoder. The test passes if the process survives and no exception escapes. Whether those two constructors succeed without FFmpeg, leaving null pointers, still needs a look.